When the DB setup tool cannot copy its library files, for example because there is no inst folder in the working directory, it hides the error. It still says the install finished and launches the main application. It should instead report the failure in an error box and stop.

Today Main in DbSet shows the "DB更新" box and then calls DB_Set. After that it always shows "DB更新完了", sleeps, and starts bririmex.exe. DB_Set wraps the copy and the installer wait in an empty catch, so a missing inst folder is swallowed. WaitForExit's false result is also ignored. The user is told the install succeeded when nothing was copied. I'll make DB_Set return a bool. Its catch will show the exception message under "エラー" and return false. A false from WaitForExit also ends the setup. WaitForExit itself will show its exception in an "エラー" box, and I'll dispose the process. Main then returns early on failure. I'm not rethrowing, because the user needs a readable message rather than a crash.

This file needs a test that runs the DbSet entry point with the current directory set to an empty temp folder. It answers the message boxes and collects their captions. It asserts the captions are exactly "DB更新" then "エラー", which pins down that no completion box appears and that the program does not continue.